When something goes wrong in the toolbar, the log gives no trace of which toolbar action ran. Login, applying the configuration, running a server method, closing an NX part and resetting the toolbar all leave nothing behind, so support cannot rebuild the sequence of events. Each of these should write a short log line with the relevant detail: the user name, the autoname rule, the server method, or the closed part. Login should also stop sending an autoname rule. The rule is only known once the configuration is applied, so whatever login sends now is probably stale.

The toolbar's entry points call into Engine but write nothing to the log. Login builds the credentials from the form dictionary and creates the login event args with Settings.Instance.AutoNameRule. SetConfig is where that setting is actually assigned, from "pwbAutonameRule". RunServerMethod, NXPartClosed and Reset act silently. Tracing a user report means guessing which of these fired and in what order.

The autoname rule at login is the functional problem. Login runs before SetConfig, so Settings.Instance.AutoNameRule at that moment is either empty or left over from an earlier session or server. Handing it to Engine.Login probably lets the engine work with a rule that does not belong to the current connection. I will pass null there, so the rule only comes in through SetConfig. I still need to check that Engine.Login and NXCoreConnectorLoginEventArgs handle a null rule without throwing and do not read it later expecting a string. The alternative is to clear the setting before login, but that still passes a meaningless value, and null states the intent more clearly.

For the logging I will use Message.Log with a consistent "Toolbar.<Method> -> ..." prefix. Login logs the user name, never the password. SetConfig logs the autoname rule right after assigning it. RunServerMethod logs window.ServerMethodOKAction, NXPartClosed logs the part name, and Reset logs a bare marker. All of these go at the top of the handlers, or right after the value is known, so they appear even if the engine call fails. Concatenating a null user name or action gives an empty string, so no extra guards are needed.

While I am here, the private ShowQueryWindow(purpose, tag, father) is only ever called with 0 and null for the last two arguments. I will drop those parameters and make them locals initialised the same way. The body keeps its current behaviour, and the signature no longer implies that callers choose a target. A short doc comment will say that Replace and AddComponent work on the component selected in NX. The public wrappers just pass the purpose.

To test this, log in and check that a single line names the user and that the engine receives a null autoname rule. Applying a configuration should log the rule just set. Running a server method, closing a part that has an open query window, and resetting should each produce their line. Replace and AddComponent should open the query window exactly as before.